Validation messages in the bank-transfer settings describe allowed characters and byte limits with character-kind names that differ from screen to screen. The same idea, such as "half-width digits only" or "mixed half- and full-width", is spelled several ways, so the wording users see can drift between screens. Every validator should use one shared small set of character kinds, and each bank-account and FB company-code message should keep its current meaning.

Today TransBankValidation builds its messages through MsgText.CharKind and MsgText.ByteLen. It uses InputCharKind.Digit for the account number and the FB company code, TextLengthCharKind.Mixed for the account name, and TextLengthCharKind.FullWidth for the account-name kana. Other validators use their own spellings for the same ideas: AsciiDigits, Halfwidth, Alphanumeric, Any, All, Text, JapaneseMixed and more. The shared enums now shrink to a fixed vocabulary. TextLengthCharKind keeps Zenkaku, Hankaku, Katakana and HalfAndFull, and InputCharKind keeps HankakuDigits, HankakuAlnum and HankakuAlnumSymbol. The old member names here will probably stop compiling.

I map each old name to the member that means the same thing. Digit becomes HankakuDigits, Mixed becomes HalfAndFull, and FullWidth becomes Zenkaku. The comment on AccountNoDigitMessage says it reuses the FB company code's digit-only wording. Both fields therefore have to land on the same member, and HankakuDigits does that. For the kana field, Katakana ("半角カナn文字以内") looks like it could fit an FB transfer name. But FullWidth's direct counterpart is Zenkaku, and changing what users are told is a separate decision that deserves its own look. The required-field messages and the validation logic stay as they are. Only the kind passed to the message builders changes.

The other validators get the same remapping: department, qualification, payroll group, local-government and jimu-union. Any remaining screens still need a search for old member names. Tests should pin down two things. The account-number and FB-code digit messages should share wording apart from the label. The account-name and kana length messages should render the HalfAndFull and Zenkaku texts with NameMaxByteLength and KanaMaxByteLength.